Sending BES weights to ScotEID gets the retry case wrong. When part of a batch has already been accepted and I press Save again, every animal is sent again, including the ones that already went through. Clearing weights also wipes out the values on animals that were sent successfully. If the background send fails with an exception, the form stays stuck showing the sending status and the in-progress button captions. Validation only catches missing weights on rows visible in the grid, so animals hidden by the view filter can be sent with no type, date or weight. I want a retry to send only what is still outstanding. Clear should leave successful entries alone. A failed run should put the form back to its normal state. Validation should cover every animal in the list, not only the visible rows.

At the moment, validation relies only on gridAnimals.CountErrors. The grid only holds rows that pass the current view filter, so a filtered-out item in weights with WeightType 0, a null WeightDate or a zero Weight gets past it. That matters because the send loop casts WeightDate to DateTime on the assumption that validation rejected every row without a date. I'll add a check over the whole weights list, so the existing "Please enter weights for all animals" error also fires for those hidden items.

The send loop currently goes through all of weights, and the item's Complete flag is only set through the grid row. The existing comment says that when an animal has no row, its item is not marked Complete. I'll set Complete on the matching item in weights, found by AnimalId, to response.Success, before the row lookup. That way hidden animals are tracked too, and I'll update the comment to match. The loop will then work over a list of only the items that are not Complete. That list is built with ToList before sending starts, so marking items during the run doesn't change what gets enumerated. The status count will use pending.Count so the progress reads against the work actually being done. I'm filtering at send time rather than dropping items from weights, because the grid and Clear both still need the completed items.

In RunWorkerCompleted, the error branch calls NotifyError and returns early. It skips whatever resets the UI on the normal path. I'll reset Status to empty, SaveText to "Save" and CancelText to "Cancel" in that branch. I should check that those match the captions the success path restores.

Clear will only zero Weight on items that are not Complete, so a later retry can't end up with accepted animals holding a zero weight. Tests should cover these cases:
- A second Save after a partial success sends only the failures.
- An animal hidden by the filter with no date fails validation.
- An animal hidden by the filter is marked Complete on success.
- Clear keeps the weights of completed items.
- A worker exception restores the Save and Cancel captions.